The POS quantity input accepts a value exactly equal to the maximum sale quantity. Yet the error message tells users the highest allowed value is that maximum minus 0.01, e.g. "9,999.99" for 10000. The check and the message should agree, so exactly-max entries are rejected.

Today the quantity input check compares Math.Abs(_retNum) > GParam.MaxSaleQty. A value equal to MaxSaleQty therefore passes, and the comment above it even documents that. The message, however, formats MaxSaleQty - 0.01 as the upper bound, so with 10000 it says values can't exceed 9,999.99 while 10000 itself is accepted. The message reflects the intended limit, so I make the comparison exclusive with >= rather than change the message text to show MaxSaleQty. I also update the comment to say an exact MaxSaleQty is rejected. Because the check uses the absolute value, -MaxSaleQty is rejected too.

The same off-by-one exists in the other quantity entry form and in both return-handling paths that check negative quantities against MaxSaleQty. Each of those gets the same >= comparison so every entry point behaves alike. A test should pin down that MaxSaleQty and -MaxSaleQty are rejected and that MaxSaleQty - 0.01 is accepted.